Two remote settlement lookups do not work against the remote database. GetRemotingNonCheckOut is meant to list remote take-out orders that are not yet settled, and CheckRemotingOrder is meant to report whether a given remote order has been settled. Both build their query on the class's shared local server object, but then run it on a separate object that has the remote connection and no query text or parameters. The result is wrong or empty, or the call fails. Both methods should run their own query, with its parameters, on the remote connection, and leave the shared local server untouched.

Right now both methods set CmdText and a parameter on this.Server, the instance-level SqlServer. Then they create a new SqlServer, give it a pooled connection from ConnectionPool.Get, and call GetRows or GetValue on it. That new object never gets the command text or the @FlagOrderSettled / @SalesOrderID parameter. So the remote call runs with no statement. Meanwhile this.Server is left holding a stale command and an extra parameter, which could leak into whatever uses it next.

The fix is to configure the local sqlserver object itself. I add the parameter right after constructing it. I set CmdText once the connection is assigned, inside the null check, just before executing. I considered swapping this.Server's connection to the remote one instead. I reject that because it would mutate shared state, and these methods already dispose their own instance after reading. Keeping everything on the local object makes each call self-contained. It also means that when the pool returns null, neither object is touched except for the unused parameter.

Edge cases stay as they are. A null connection still yields an empty dictionary or a false result, since SettledCount stays 0. CheckRemotingOrder still converts the scalar with Convert.ToInt32, so a missing row presumably gives 0. Both methods still pass the tag "SettlementDAL.GetRemotingNonCheckOut" to the pool. That is a copy-paste label in CheckRemotingOrder, but it is harmless, so I leave it. I should check whether other remoting methods in this class follow the same faulty pattern. I also need to confirm that SqlServer.Param accepts being called before Connection is set, which it probably does because it only collects parameters.

A test should point a remote connection string at a database with both settled and unsettled TakeOut rows. GetRemotingNonCheckOut should return only unsettled orders whose SalesOrderID is longer than 10 characters. CheckRemotingOrder should reflect the settled flag of the given order. The test should also assert that this.Server's parameters and CmdText are unchanged after either call.